The wizard pages in the flow-switch, calibration, density, pulse-output and matrix-file code still wrap `Controller.GetItem(...)` and `Controller.GetControl(...)` results in `as DataItem` and `as IControl`, even though those calls already return the needed types. These no-op casts raise redundant-cast warnings and make readers wonder whether a type mismatch is expected. Remove them everywhere without changing any page's behaviour.

In `OnNext` this page fetches `FLW_RATE_SW_SOURCE`, `FLW_RATE_SW_SETPOINT` and `FLW_RATE_SW_HYS` with `Controller.GetItem(...) as DataItem`. It then null-checks each item and its `UserValue`, logging and returning if either is null. The visibility helper does `control as IControl` on a value that `GetControl` already returns as `IControl`. An `as` to the same type, or to a base type, hands back the same reference, and null stays null. So both casts are no-ops that only produce warnings and suggest a conversion that may fail. The fix is to drop the casts and assign directly. The compiler then confirms that `GetItem` is already typed as `DataItem` or a subtype. If it were not, the build would fail and I would learn that before anything shipped.

The same pattern appears in the sibling pages: the D1, D3 and D4 calibration steps, `FD_VALUE`, `FO_UNITS_PER_PULSE`, `PM_REF_TEMP`, the matrix-file save, and the loops that push device values into items. I'll change them all together so the warning goes away everywhere. I'm leaving the null checks untouched, including `layout != null`, which is now redundant. They are harmless, and keeping them keeps this purely a cast cleanup. No behaviour should change. Existing tests should still show that a missing item or `UserValue` logs an error and leaves the page in place, and that the visibility toggles still apply.